The enemy behaviour script no longer builds against the rest of the project. The companion class is now called Symeria, but opponent selection still looks for the old `bo` component. The aura-state setup assigns a plain array to a field that the code then treats as a UnityScript `Array`. The enemy state numbers are also mutable statics, so they cannot be used as `switch` case labels and any script could overwrite them. The file should compile again, companions should still never be chosen as opponents, and the state numbers should be true constants with their current values.

Right now the enemy states are declared as public static int fields, from ENEMY_STATE_START at 0 up to ENEMY_STATE_BOSS_ENDING at 29. Each one carries [System.NonSerialized]. Being static, they are read at runtime and can be written from anywhere. The C# compiler also rejects them as `case` labels, which matters for any state machine that wants to switch on the current state. Making them const keeps every value the same and turns them into compile-time constants. Nobody can reassign them by accident, and they become usable in switch statements.

The four range markers are ENEMY_STATE_FAR_REF_FIRST, FAR_REF_LAST, CLOSE_REF_FIRST and CLOSE_REF_LAST. They are initialised from other state fields, and that still works as const because the source fields become const too. FAR_REF_LAST points at FAR_WANDER, not FAR_WANDER_BACK. I keep it exactly as it is and don't touch that range. I'll leave the NonSerialized attributes in place as well; they are harmless on const fields. One caveat is that const values get inlined into any assembly that reads them. If code outside this assembly uses these numbers, it has to be rebuilt whenever a value changes. That is probably fine for a single game project, but it is worth keeping in mind.

The opponent logic needs a type fix. When a reference arrives, it becomes the current opponent only if it is not already currentOponent and does not carry the companion component. That check still does GetComponent(typeof(bo)). The companion type is now Symeria: QuestSystem casts companions to Symeria, and CompanionManager keeps a list of Symeria instances. So the lookup and cast have to use Symeria. The rule itself stays the same, and companions are still never picked as opponents. I'll also change the comment to say "companions" so the intent is clear.

The aura setup is a compile error today. aurasStates is used with the lowercase .length, which is the UnityScript Array property, but it is assigned a C# UnityScript.Lang.Array[] sized by entityMain.GetAurasTypes().Length. I considered changing the field to a typed C# array. That would force changes everywhere aurasStates is indexed or read with .length, and other scripts may rely on it being an Array. The smaller fix is to wrap the sized C# array in the Array constructor. The result holds that many null slots, so .length still equals the number of aura types and the existing loop fills each slot as before. I need to check that this Array constructor copies the elements of the array it is given, rather than storing the array itself as one element. If it stored the array as one element, .length would be 1 and only one aura type would get a state.

Other files also had to stop referring to `bo`, but the QuestSystem casts and the CompanionManager already use Symeria. Any remaining reflective calls by string name only fail at runtime, so they need a separate search. I also want to look at how callers compare states against these fields, in case anything assigns to them, because that will stop compiling once they are const.

For tests, I'd pin down three things. First, every state constant keeps its numeric value, including the four range markers. Second, a GameObject with a Symeria component is never set as the current opponent, while an ordinary enemy reference still is. Third, after aura initialisation, aurasStates.length equals GetAurasTypes().Length and every index holds a state, which guards the Array-wrapping behaviour directly.